When script parameters are built for a set, values stored on SetMain for the primary-key button are never read from the set record. The check only fires for a button type that the primary button does not carry, so those script values come out wrong. Primary-button SetMain values should be used again.

In ScriptParametersNew.GetValue there is a special path for one case. When btnNumber equals _confSet.PrimaryKey and the column is a view field whose TableName is "SetMain", it pulls the DBField from ConfSetDeviceSchema.ViewFields. The guard, though, also requires btnType to be SetTypeButton.ButtonType.Location. Elsewhere the primary-key button is handled as ButtonType.Standard: ConfiguredSetDevice writes the default publish option with Me.PrimaryKey and ButtonType.Standard. So this branch probably never matches for the primary button, and the lookup falls through to whatever path follows it. The fix is to compare against ButtonType.Standard instead. I considered dropping the type check altogether, but that would let other button types on the primary number read SetMain fields. I keep the rest of the condition as it is.

A test should check that the primary button with type Standard and a SetMain view field takes the SetMain path. It should also check that a Location button, or a non-SetMain field, does not. Other callers that rely on Location reaching this branch still need a look.